The garbage collector source does not read like the rest of the runtime. Its doc comments are wrapped in XML summary tags, while the neighbouring files now use plain one-line triple-slash comments. Its functions also reach the heap state through a helper, which hides that this state is simply the mem field inside mp_state_ctx. That detail matters because the root scan deliberately skips exactly that field. I want the file brought in line with the house style, with that layout plain to see, and no change in how the heap behaves.

Right now every larger routine in the heap code starts with `var mem = gc_state(data);` and then works through `mem`. That covers gc_init, gc_head_block, gc_block_count, gc_mark, gc_drain, gc_collect_start, gc_sweep, gc_find_free, gc_alloc, gc_free, gc_realloc, gc_never_free, gc_info and gc_dump_alloc_table. The comments above the struct, the Globals class and about a dozen routines use `/// <summary>…</summary>`. The class comment spreads over several lines and explains the allocation table and the low-end/high-end split. Elsewhere in the project the style has moved to bare `///` lines. The fatal-error and serial helpers carry such comments, so this file is the odd one out.

The wording matters more than the looks. gc_collect_start takes `(byte*)&data->mp_state_ctx` as the start of the root scan. It sets `mem_start = (byte*)mem` and `mem_end = mem_start + sizeof(mp_state_mem_t)` and skips that window, so the pool pointers kept in the bookkeeping keep nothing alive. That is only correct because `mem` points into mp_state_ctx itself. With `gc_state(data)` a reader has to go look up the helper to be sure. gc_state probably returns exactly that address, but the code doesn't say so where it counts. Writing `&data->mp_state_ctx.mem` makes the skipped range obviously a slice of the scanned state, and it matches the `mp_state_ctx_t` partial that declares `public mp_state_mem_t mem;`.

I could go further and delete gc_state, rewriting every use. The one-line expression-bodied members would then get longer: gc_unlock, gc_is_locked, gc_block_pointer, the finaliser check and the lock-depth changes. They read fine as they are. So I keep gc_state for those one-liners and change only the `var mem = …` openings, where the local already names the thing and the direct field address costs nothing. Whether gc_state has callers in other files still needs a look before anyone thinks about removing it.

For the comments, I turn each summary into a single `///` line and keep the content. The class comment shrinks to two lines. It still says there is one table byte per 16-byte block, what the kind values are (free, head, tail), that there are mark and finaliser bits, and which end short-lived and long-lived allocations come from. The text of the per-routine comments stays the same. For example, gc_alloc still says it collects once and retries when full and a stack top is known, and gc_make_long_lived still says it won't move an allocation down. One thing to check: if the build produces XML documentation with warnings as errors, untagged `///` text may cause complaints. The other files already use this form, so the build probably tolerates it.

There is no edge case in behaviour here. Every routine still gets the same pointer: the address of the mem field inside the same GlobalData. gc_init still clears it with `*mem = default` and aligns the start to 16 bytes. The lock-depth checks in gc_alloc, gc_free and gc_realloc are untouched, and so is the mark-stack overflow loop in gc_drain. The only risk is a typo, such as a routine whose local ends up pointing at something other than `mp_state_ctx.mem`, so I read each replaced line against the field name.

Tests can't see comments, so their job is to confirm that nothing moved. The runtime tests already push through allocation, collection and the stack-limit path. Deep recursion must still raise RuntimeError, and classes, imports and argument errors must still work. A useful check is that a collection with only the state as root frees an allocation referenced only from the bookkeeping, while a pointer parked in the never-free list stays alive. Anything reachable from dict_globals should stay alive.